In the stock controllers, the operation-date range filter is built with locals named d1 and d2. The names say nothing about which bound is which, so readers have to trace the ternaries. I want clear start/end names here and in the sibling controller that uses the same pattern.

The filter code parses OperDateFrom and OperDateTo, falling back to 2000-01-01 and to ten years from today when either is empty. It then passes both, formatted as yyyy-MM-dd, to SqlUtil.AndQSmallDate on a.operDate. The locals d1 and d2 only hint at order. Which one is the lower bound shows only in the ternaries and in the argument position of the AndQSmallDate call. Another stock controller builds the same range from opd_start and opd_end with the same d1/d2 names, so I'll rename both places to dateFrom and dateTo to keep them consistent.

This is a rename only. The fallback dates, the format string, the column name and the argument order stay exactly as they are, and the locals never leave the block, so nothing else refers to them. I'm not pulling the duplicated logic into a shared helper. That would be a larger change than this clarity fix needs. Existing filter tests should pass unchanged. If I add a check, it should confirm that an empty start still yields 2000-01-01 and an empty end still yields today plus ten years.